For a DB argument macro, the argument box opens the scope picker, but choosing and saving a database there leaves the box empty. The box should show the saved database name and keep its settings so they go out with the macro's arguments.

Right now, for a macro whose type matches InputMacroTypeDBArgument, I construct an SPScopePicker with Scope and call ShowDialog. I ignore the result, so whatever the user saves never reaches tbArgValues. The other macro types browse a target and fill the box. The DB case is the odd one out because the dialog exposes nothing back. The config window now gets a SavedScope property that is set only after ScopeConfig.Save succeeds. I still need to confirm that SPScopePicker exposes SavedScope in the same way.

I only act when ShowDialog returns true. A cancel or a close then leaves the box and its Tag untouched, and I never read SavedScope while it is still null. On success I put SharePointDBConfig.DatabaseName in the Text for display. I store the whole SharePointDBConfig in the Tag, because the Tag is what gets serialised to JSON. I still need to check that that serialisation handles this config type. A test should check that a saved pick fills both Text and Tag, and that cancelling leaves both as they were.